Finished flights can't be watched again. Players want to replay a flight from a handful of start points, get an instant replay after a mission ends, pause it, and switch camera views. The game-over summary should open the "End" view instead of "GameOver".

Right now Level only has a SetRecording hook that does nothing; Level_Replay neither records nor offers any way to start, stop, pause, or seek playback. The menu views for replay and instant replay probably call into the level, so Level needs virtual entry points. These are InitReplay(index), InitIstantReplay(index), StartReplay, StopReplay, PlayPauseReplay and NextReplayCamera, with empty defaults so plain levels ignore them. It also needs an InstantReplayStartFrom property that subclasses can set when a mission starts. I'm keeping the odd "Istant" spelling because the view is named "IstantReplay" and callers probably use that name. I put these on the base class rather than having views cast to Level_Replay, so non-replay levels stay harmless. ShowGameOverSummary now loads "End", matching the renamed view.

Tests should pin several things. A playback that starts at point 0 must land near the start. Playback must advance over time and stay frozen when paused. Start point five must sit at four fifths of the frame count. The next camera after the chase view must be the cockpit. The instant replay must begin at InstantReplayStartFrom. LevelTests must expect "End".